When a selected car's chassis has more than 65000 triangles, merging its child meshes loses parts. The mesh that crosses the cap is destroyed without being merged. Later passes pick up the already merged result and process it again. A child that has a MeshFilter but no MeshRenderer is logged as an error and then deleted anyway. After selection, every renderable mesh should end up in exactly one merged mesh, with the total triangle count unchanged. Children that cannot be merged should stay in place. Otherwise cars with heavy models show up with missing bodywork.

The combining routine runs in passes. Each pass collects the MeshFilters under the object again, walks them one submesh at a time and adds to a running TriCount. When the total reaches 65000, it sets count = 1 and jumps i to 10000 to request another pass. The trouble is in that else branch. It also sets LastChild = i, so the filter that crossed the cap falls inside the cleanup loop and is destroyed even though none of it, or only some of its submeshes, went into the combine list. The cleanup spares only objects whose name contains "New Game Object", so a child skipped for having no MeshRenderer is deleted too. Nothing skips the merged objects from earlier passes, so they are probably collected and merged again. The count is also off: it adds the whole mesh's triangles once per submesh, not that submesh's triangles.

I'll keep a list of the filters actually merged in the current pass. Only those are destroyed. The crossing filter is left for the next pass, and its first submesh decides that. Once any submesh of a filter is taken, the rest follow, and the first filter of a pass is always taken, so one huge mesh can't stall the loop. Objects named ProcessedCarMesh, the name the combined objects carry, are skipped at the top of each pass. I'll count per submesh with GetTriangles(m). Another option is to rename destroyed objects or lean on the name check, but an explicit merged list states the rule directly. Its Contains calls are linear, which is fine for a car's part count.

The test should give two chassis parts 40000 triangles each, so the second crosses the cap. It should expect two ProcessedCarMesh filters and a triangle total equal to the one before selection. It should also add a renderer-less child and check that it survives and that the error is logged.